Reconnecting a cloud appliance socket endpoint after it has connected once, or after a failed attempt, does not work: the same ClientWebSocket is reused, and a failed ConnectAsync throws out of the retry loop instead of letting it keep trying. A receive failure can also leave a stale result from the previous iteration, and a deliberate disconnect can still fall into the "connection lost" path. Reconnects should recover cleanly and keep retrying until connected or disconnecting.

Right now the connect routine sets the Authorization header on `_client` and then loops on `ConnectAsync` until connected or `isDisconnecting` is set. A ClientWebSocket can only be connected once. Once it has been used, whether it connected, closed or aborted after a failed attempt, its State is no longer None, and calling ConnectAsync again fails. On top of that, a WebSocketException from ConnectAsync escapes the do loop entirely, so one bad attempt ends the retries. My fix is to check `_client.State` before the header is set and replace a used client with a fresh one. Inside the loop I do the same check, because a failed attempt also spoils the instance, and I re-apply the Authorization header, since options are read only at connect time. I wrap ConnectAsync in a try/catch for WebSocketException, log it through `_loggerService`, and let the existing `IsConnected` check decide what happens next. Reusing the instance with some reset is not an option here, so replacing it is the only route.

In the receive loop, `result` is declared outside the inner do loop. If ReceiveAsync throws, `result` keeps the previous frame, so I reset it to null at the top of each iteration. The final else branch, which marks the endpoint as finished when the socket is not open, should not run during an intentional disconnect, so I guard it with `!this.isDisconnecting`. Tests should cover these cases:
- a second connect on a previously used endpoint succeeds
- a thrown connect exception is logged and the loop retries
- setting isDisconnecting stops the loop without taking the lost-connection path